In the fish-flight code of the SODA namespace, three places launch a flying fish effect and tween it along a Bezier path. Each one stores the effect's GameObject in a local named `monster2`. The name is misleading because the object is the fish, not a monster, and the "2" suggests a sibling variable that does not exist. This makes the code slower to read and invites mistakes when someone edits these similar blocks. I want the local renamed in all three places to say what it holds, with no change in behaviour.

Three blocks follow the same pattern. Each creates a selection effect at `fishTargetPos`. Each creates a fish effect with `ParticleEffectObj.CreateAndShow(propTile, ...)`, using `EnumPSEffectType_FISHFLY_T` in the first block and `EnumPSEffectType_FISHFLY_HV` in the other two. Each takes the effect's GameObject through `getEffectGO()`, schedules removal after `effectMoveTime`, and attaches a bee jam when `propTile.m_bJamBeeFlag` is set. Each then builds a path with `SodaUtil.getFishFlyPath` and passes that GameObject to `LeanTween.move` with `setOrientToPath2d(true)`. The GameObject lives in a local called `monster2`, and within each block it is read only by the `LeanTween.move` call.

Nothing is broken. The problem is readability. `monster2` says nothing about the object, which is plainly the fish effect. The suffix implies there is a `monster1` or some other monster nearby, and I don't see one in these blocks. The three blocks are near-copies, so a misleading name in one is misleading in all of them. It's worth fixing all three together so they stay consistent.

I'll name it `fishGo`. It pairs with the existing `effectFish`, which is the ParticleEffectObj wrapper. The `Go` suffix marks it as the GameObject pulled out of that wrapper, which is the distinction that matters between the two locals. I considered dropping the local and inlining `effectFish.getEffectGO()` into the tween call. That would change how the lines read more than necessary, and a named GameObject is clearer at the call to `LeanTween.move`. I also considered pulling the three blocks into a shared helper. That is a larger refactor with different effect types and surrounding logic, so it is out of scope for a rename.

The edge case to check is a name collision. Each block needs to be checked to confirm `fishGo` is not already declared in the same method or an enclosing scope, or C# will reject the shadowing. Each block also needs both of its uses renamed, the declaration and the `LeanTween.move` argument, so no stale `monster2` reference is left behind. The local is method-scoped, so nothing outside these methods depends on its name.

No other code should need to change. Behaviour is identical, so the useful check is that the project compiles and that the fish flight still plays for both the T and HV effect types. That includes the jam-bee case, where the fish follows its Bezier path and orients along it as before.